The starting scene that the test harness builds does not hold what a real level needs. Emma and Franky stand on a floor, but there is no side-scrolling path and no walk camera region. Franky does not follow Emma's trail. Neither character can be shot. The revolver has no bullet handlers, bullet prefabs or ammo icons. Several prefabs are missing wiring their scripts expect: pickups have no collider or body, the sound prefab has no pool name, the camera has no blur effect, and the revolver has no type. Because of this, each test has to add these pieces itself. The scene should build a complete, playable level on its own.

Right now the scene builder runs `Managers()`, `UI()` and `Pools()`, places a floor, and then calls `Player` and `Franky` without keeping what they return. `Pools()` creates prefabs, but only the bare component types. The Bit and Health Flower pickups get a BoxCollider and their script, but their `AutoPickup` is never given a collider or body. The Generic Sound's `AutoDespawnAudioSource` has no `spawnPoolName`. The Wobbly MK23 has no `revolverType`. The side-scrolling camera prefab is tagged MainCamera, but it has no blur effect for `SideScrollingWalkCamera` to drive. The Bullets pool is created empty. The revolver tests fill that gap with their own `Bullets`/`Bullet` helpers, and other tests probably would have to copy them.

The underlying problem is that the shared scene stops short of a real level. I want it to carry the full revolver setup, so I am moving that setup in. A `Bullets()` step finds the BulletManager and fills `BulletHandlers` for every index below `NumTypes`. Indices Thud through Catnip get their matching handler, Explosive gets `ExplosiveHandler`, and every other index gets `EmptyBulletHandler`. The step also creates the UI icon prefabs in the UI Pool and a bullet prefab for each type that has an AI. Knockback has no AI, so it gets no prefab. Acid Drop and Explosive get prefabs too. Each bullet prefab records its name in `bulletPrefabNames`. `Bullet` wires `spawnPoolName`, `moveSpeedRegions` and a kinematic Rigidbody. Gum and Catnip also get their `rigidBody`, and Grapple gets a child `TeleportTarget`. `Bullets()` has to run after `UI()` because it looks up the UI Pool by name. It also creates the Bullets pool itself, so I drop the empty `Pool("Bullets")` call from `Pools()`.

I could leave the helper in the tests and take a `grappleBullet` flag as the old helper did. But the flag only serves one test. That test can null out `bulletPrefabNames[(int)Ammo.Grapple]` after the build, which keeps the scene builder free of test knobs. The ammo names move with the code into a static `AmmoNames` array, and the tests' own `Names` copy goes away.

For the level itself, I add two trigger regions, "Path" and "Walk Camera", that span the path along +x. I use a generic `Region<T>` so each one is a single line. The walk camera region is pointed at `SideScrollingCameraName`. Franky's `BreadCrumbFollower` now gets Emma's `BreadCrumbTrail`, which needs the return values from `Player` and `Franky`. Both characters get a `HitBox`: a trigger on the Shooting layer carrying `SideScrollingAIWhenShot` and a `GunTarget` aimed at the character. That gives bullets something to hit. Emma also gets `MaxHealth = 4` and a `CameraController`. One thing to check is that `LayerMask.NameToLayer("Shooting")` resolves in the test engine. If it returns -1, assigning that layer will fail.

The camera prefab loses its explicit MainCamera tag and gains a BlurEffect. I disable the BlurEffect at the start and hand it to `blurEffectComp`. I still need to check that nothing looks the camera up by that tag. For pickups, I add a Rigidbody and then wire `pickupCollider` and `pickupBody` on each one in a loop.

The revolver tests walk along world z, so they must remove the new regions. In their scene hook they will destroy "Path" and "Walk Camera" by name, which means those names have to stay stable. Tests should check three things. First, every `BulletHandlers` slot is non-null and of the expected type. Second, `bulletPrefabNames` resolve to spawnable prefabs, with none for Knockback. Third, the existing revolver tests, including the no-grapple case, still pass against the shared builder. A follow test could confirm that Franky trails Emma along the path, and a shot test could confirm that hits reach each character's AI.